The field dispatch methods in our message classes (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and the map/element helpers) bucket each field id by `fieldId % 10`. The local holding that value has a different misleading name in each file. In the NASMsg classes it is `baseId`, which reads like a base-class id. In DataCMsg it is `crc8`, which suggests a checksum. Elsewhere it is `altId`. The comments already say the bucket is the last decimal digit, but the names contradict them. This makes it easy to file a new field under the wrong case. The names should state plainly what the value is, and be the same everywhere. Behaviour must not change.

Every dispatch method in this file with a non-empty switch has the same two steps. It computes `fieldId % 10`, switches on that value, and then compares the full `fieldId` inside the matching case. Both classes here follow that shape. The first handles ids 4729395, 4729396 and 16696226. The second handles 16137020, 8003563, 14994963, 6622683, 2007889, 6780639 and 8804959, among others. The value is just the last decimal digit of the id, and the comments above the switches say so with worked examples. The variable, however, is called `baseId`.

That name causes the confusion. Next to calls like `base.addMapEntryInField`, `baseId` reads as "the id in the base class" or "the root id of a field family". Neither is true. The other files have the same problem with different names. `crc8` implies a checksum that is not computed, and `altId` says nothing at all. Whoever adds a field has to work out what the bucket really is. If they guess wrong, the field lands in a case it can never match and quietly falls through to the base class. The comments warn about exactly that.

I considered dropping the bucketing and switching straight on `fieldId`. That would remove the need for a name, but it changes the structure of every method and how lookups are done. That is more than the problem calls for. I also considered wrapping `fieldId % 10` in a shared helper. That adds an indirection without making the case labels clearer. The smallest fix that matches the comments is to rename the local to `lastDigit` in every method. The same rename goes into the DataCMsg files that use `crc8` and the NASMsg file that uses `altId`, so one name is used throughout. The other files in the set still need a look for any remaining variants.

This is a pure rename, so the case labels, the id comparisons and the fall-through to base calls all stay as they are. The empty switches in addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance stay empty. The comments about map fields and lstBitMap are unchanged. Before renaming, I need to make sure `lastDigit` does not collide with a field or another local in these classes. In C# a clash would either fail to compile or silently change which symbol is read. I also leave the handling of negative ids untouched, because the expression itself does not change.

The existing comments already talk about the "last digit", so after the rename the code and comments finally agree and need no rewording. In the first class, the comment explaining that 4729396 and 16696226 share case 6 now lines up directly with the variable name. I should still read every comment near a switch to make sure none mentions the old names.

Since behaviour must not move, tests should pin down the dispatch results rather than the names. For each known id in both classes, a setFieldValue followed by getFieldValue should round-trip the value. getFieldDef should return a definition with the same id, and getFieldAttribute should behave as before. An id that shares a last digit with a known field but is not one of them should still reach the base-class path. Running the same checks on the DataCMsg classes, for example with 10491390 and 3357091, would confirm the wider rename broke nothing.